The SOLVETRASalesOrderHeaderV2Entity sources do not build together. The entity and its nested __Persister__ class are spread across many files, but the declarations do not agree. One file declares the entity as a non-partial class. Every file declares __Persister__ as non-partial. Several copies repeat the same class attribute. The persister's isAnyMappedDataSourceFieldSet_DSn methods also mark their defaults in a way C# callers cannot use to leave those arguments out. I want all pieces to compile as one entity and one persister, with the trailing arguments of these methods optional and with the defaults they have today.

Right now every file that contributes to SOLVETRASalesOrderHeaderV2Entity opens the entity with a Serializable attribute and declares a nested __Persister__ class deriving from SysDataEntityPersister. In one file the entity itself is a plain public class rather than partial. C# needs every declaration of a type spread over several files to carry the partial modifier. A non-partial nested __Persister__ declared in several files reads to the compiler as the same member defined more than once. So the split layout cannot compile as it stands, however correct each method body is.

The Serializable attribute is a second problem. It does not allow multiple use, and once the partial declarations merge, each copy counts as a repeat on the same type. I could keep it on exactly one declaration. But nothing in these methods depends on it, since the persister holds no fields and passes everything through parameters. I'd rather drop it from every copy than pick one file to own it. Whether anything actually serializes the entity through this attribute still needs a look before I commit to that. If something does, I'll restore it on a single declaration. The base Common may or may not carry equivalent behaviour, and I haven't confirmed which.

The third issue is in the isAnyMappedDataSourceFieldSet_DS methods, DS6 through DS13 in this file and DS1 onward elsewhere. The last parameter, ignoreDisabledConfigKey (named @as in one file, which is odd but harmless), carries In plus DefaultParameterValue(true). That attribute alone does not make a parameter optional for a C# caller. Without OptionalAttribute, the compiler still demands the argument. The natural fix is to write the default in C# syntax, ignoreDisabledConfigKey = true. C# requires optional parameters to come after all required ones, though, and disabledConfigKey sits just before it with no default. So disabledConfigKey has to become optional as well, and null is the only sensible default. It is also what the guard at the top of each method already substitutes when the flag is true. I'm keeping the In attribute on every parameter so the metadata stays as it is, and I'm not touching the method bodies.

An edge case is that giving disabledConfigKey a default widens the accepted call shapes: a caller can now pass only the entity buffer. Since ignoreDisabledConfigKey then defaults to true, the key would be cleared anyway, so that call behaves like any call with the flag left on. Existing positional callers that pass all three arguments are unaffected. Derived persisters that override these protected virtual methods should still line up. Their defaults ought to match, though, or callers will see different defaults depending on the static type. That's worth checking in any subclass.

Beyond this file, the same edits go everywhere the entity or __Persister__ is declared. That means adding partial to the one non-partial entity declaration, making __Persister__ partial in each file, removing the attribute from each copy, and rewriting every DSn signature the same way. Some files' documentation comments mention the Serializable attribute or describe the classes as non-partial. Those will need rewording so they don't mislead.

For testing, the first gate is that the whole set builds cleanly as one type. After that, I want a small check that a DSn method called with only the entity and a key behaves the same as passing true explicitly. I also want to confirm that passing false still forwards the caller's key to the extension check unchanged.